When I use Enhanced Save As on a part or assembly and choose to copy its drawing, the add-in doesn't always notice that the matching drawing is already open in Inventor. It then treats the drawing as closed, which can lose the unsaved edits I have in that open drawing. The already-open drawing should be recognised and kept, edits included, and the copied drawing should reference the new model.

Today the matching drawing path is built by joining GetDirectoryName, a backslash, GetFileNameWithoutExtension and ".idw" or ".dwg". Then I walk oApp.Documents and compare each FullFileName to sdrawfile with a plain, case-sensitive equality. Windows paths are case-insensitive, so if Inventor reports the name with different casing than the string I built, bopenalready stays False. The rebuilt path is also fragile: it adds a separator itself. I think that is what loses the user's open drawing and its unsaved changes.

I'll build both candidates with Path.ChangeExtension on sfilename, which keeps the directory and base name as given and only swaps the extension. I'll do the open-document check with String.Equals and StringComparison.OrdinalIgnoreCase, not by lowercasing both sides. A test should save Hub.ipt and a Hub.idw that references it, leave an unsaved Title edit on the drawing, run EnhancedSaveAsCommand to Hub2 and answer Yes. It should then assert that the same drawing object is still open with its title intact and that Hub2.idw references Hub2.ipt.